When the highlight queue turns several clips into highlights in one batch, clips finished within the same second collide: highlight files are only named to the second, so one highlight's video can overwrite another's. A clip that cannot be trimmed is also reported as a success, so a broken highlight gets saved. Each highlight should keep its own file, and a failed trim should produce no highlight.

The queue test currently hides the naming problem. Before queuing the short clip it waits a second, with a comment saying highlight files are named to the second. The file-location helpers build names from a "yyMMdd_HHmmss" timestamp, so two highlights made in the same second share a path. The trim step also always returns true, whatever the trimmer gives back. I plan to name files down to the millisecond and to report success only when the trimmer returns a location. I prefer that to keeping the delay or adding a counter, because it fixes the cause at the point where names are made.

The test should drop the delay and queue three items at once: a 4000 ms clip, a 2000 ms clip, and a file holding only text that cannot be a video. It should check that the batch gives exactly two highlights, in queue order, with lengths "4000" and "2000", which proves each has its own file. It should check that no fourth highlight exists, which is probably the id the broken clip would have taken. It should also count exactly three .mp4 files in HighlightVideo: the earlier long clip's highlight plus the two new ones, so the failed trim leaves no file behind. The test name should also say that it covers the dropped failed trim.